The polar grid field, PoSFPolarGrid2D, gives no direct way to set the geometry of the grid it holds. To change radii, angles or node heights, callers must first get the grid through Value and call SetGeometry on that. The parallel Cartesian grid field and the PolarGrid2D node are getting the same convenience, so the polar field is inconsistent without it. Wanted: a SetGeometry on the field that takes num_r, num_t, the radius and angle arrays, and an optional per-node z array. It should behave the same as setting them on the held grid.

Today the partial PoSFPolarGrid2D class wraps native entry points. GetValue, which is obsolete in favour of Value, maps the native pointer to a managed PbPolarGrid2D. SetValue rejects null and passes the caller's native pointer, so the field refers to the caller's object and does not copy it. The field also has a documented shorthand that supplies null as the last argument of "the fuller SetGeometry". That fuller five-argument form is not declared in this class, so the shorthand points at a method the field does not have.

The need grows because the PolarGrid2D node is gaining its own SetGeometry(num_r, num_t, r, t, z), and that method forwards to mesh.SetGeometry. The field therefore has to expose that signature. The simplest correct body forwards to Value.SetGeometry. That reuses the grid's own logic and keeps the field and the grid in step, with no new native entry point. I could call the native setter directly instead, but I don't know of any field-level native for geometry, so forwarding through Value avoids inventing one. The parameter names and the wording, with angles in radians and z as one height per node or null, follow the node's comment. The Cartesian field gets the matching method with num_x and num_y.

A few things still need a look. Value's getter maps whatever the native side returns. If the field holds no grid, Value may come back null and the forward would throw a NullReferenceException. I'll check whether a default grid always exists. I'll also confirm that PbPolarGrid2D really has a SetGeometry with this exact signature that accepts a null z.

Alongside this, the calls move to the global::Module1 entry points with the native types qualified through global::. The IXLAVIK.Runtime using goes, and the namespace now wraps the usings, matching the sibling field files. A test should build a PolarGrid2D node and call SetGeometry on it and on its mesh field, once with z and once with null. It should then check that Value reports the same radii, angles and heights each time.